The statistic service does not build. Its methods are spread over several files, each of which declares the whole class on its own. Some files also pull in namespaces or models that cannot be resolved. Without a compiling service, none of the statistics or financial-report endpoints can be tested. They should compile and behave as they do today.

Several files in Zentenor.Services.Implements each declare `public class StatisticService : IStatisticService`. This one holds the top-five lookup, another holds GetStatisticKLGD, and another holds the yearly balance-sheet methods. C# treats these as duplicate definitions of the same type. Some files also import namespaces such as M.Common.Entities, Zentenor.Models.Custom, Zentenor.Utilities and System.Data.Entity.Infrastructure that are probably unused or do not resolve. I could merge everything into one file or rename the pieces. Merging makes one huge file, and renaming breaks the interface binding. Marking every part `partial` keeps the layout and the IStatisticService contract. I still need to check that no part is left without the modifier. I will also drop the dead imports and add the model classes the methods return but which seem to be missing.

Once it compiles, tests should pin down the behaviour. They should cover the change counts and value shares from GetStatisticKLGD, and how GetTopNN separates the requested stock from the others. They should check the five-year and five-quarter windows in the report methods, including quarter windows that cross a year boundary. Finally, a null or future year should return an empty list.